Every call to the job cache's find-or-dedupe lookup passes an explicit null for the canonical-chooser argument. Nobody supplies a custom chooser, so the parameter is dead weight and clutters each call site. The lookup should take only the job number and a log callback, and its behaviour should stay the same.

All four calls to App.AppServices.JobCache.FindOrDedupe in this file pass chooseCanonical: null alongside the job number and a log callback. Two are in the startup path, with a no-op or empty lambda as the logger. Two are in the find-and-retry path, which logs to _log. Since every caller passes null, the method probably always falls back to its built-in rule for picking the canonical folder among duplicates. I am dropping the parameter from the method in the other file and removing the named argument here. I prefer that to giving it a default value. A default would leave a knob nobody turns, and the named arguments would still compile, so the leftovers would go unnoticed.

Still to do: update the method signature and any other callers in the project, which still need a search. I should also make sure no overload ends up ambiguous once the parameter is gone. A test should pin down that the lookup returns the same path as before for a job number with duplicate folders, so the default canonical choice is preserved. The comment noting that the third call site skips the on-disk existence check stays as it is.